When a player who has already signed in today (for example on an earlier session) enters the game and opens the daily sign-in window, it does not reflect the days already signed this month. The window should open showing the month's signed days from the start, without signing the player in again or popping up any message.

Right now the login flow, once the server is chosen and the character is ready, only fires LorronexPlayerInfoReq and moves the progress bar to 45%. Nothing asks the server for the month's sign-in state, so LorronexDailyProcess holds no signed days until the player acts in the daily award window. That is probably why a player who signed earlier opens the window with the day still unmarked. I'll send a LorronexAskDailyprocessReq alongside the player-info request, with LorronexTopSetMode(1). My understanding is that mode 1 only queries and does not sign in, and I want to confirm that. The request itself stores the result in LorronexDailyProcess, so the callback can stay empty. In particular it must show no tip box, because nothing was signed.

Sending the query at login, and not when the window opens, means the data is already there on the first frame the window draws. A test should enter the main city with SignDay set to today and SignNum set to 1, then click SignUpButton. It should check that DaysNumber shows qdjm_01, that day 1 has its isSignupSprite, and that no BoxTipSingleButton appears.